The test scene the ad examples and tests build has no way to exercise video ads. An in-app video unit has nothing to play its VAST video on, and the ad manager has no screen for showing an interstitial video. We want the built scene to support both. A video unit should play while it is viewable and open its landing page when clicked. A loaded interstitial should show on a screen that can be dismissed.

Today the scene builder creates a camera and an ad manager object with a "ProgressNew" child and a CentralAdManager. Each ad unit gets a Background with an InvisibleBox, four corners, and a "VideoClick" child that carries a disabled MeshCollider. Nothing in it can play a video. An In_App_Video unit finds no VideoPlayer on its Background. The interstitial path through ObjectsManager expects an interstitialScreen holding a VideoAdCtrl and its VideoPlayer, and a manager that has no ObjectsManager can't show or hide one.

For units, I add a VideoPlayer and a VideoAdCtrl to the Background only when the type is In_App_Video, so image units stay as they are. I also drop the disabled MeshCollider from VideoClick. The new tests click through a screen touch and expect a video-click track plus the landing page, and a leftover disabled collider might get in the way of how VideoAdCtrl handles that hit. That needs a look. For the manager, I attach an ObjectsManager and give it an inactive "InterstitialScreen" object with a VideoPlayer and a VideoAdCtrl. DisplayInterstitialVideo activates that screen and HideInterstitialVideo deactivates it, so it has to start hidden.

The tests should pin down several things. Playback pauses when the camera turns away and resumes at a lower volume from further off. Exactly one video impression is tracked. A click opens the landing URL. The interstitial loads on the main thread, is active and playing once displayed, and is inactive after Dismissed.